Callers that hold the coding rule as text, such as a setting that can read "OFF" instead of a rule number, cannot ask for the next document number today: the serial lookup only accepts an integer rule. Text that is a number should use that rule. Text that is not a number should fall back to the document type's own coding rule, so numbering still works when no rule is chosen.

Right now sGetSerial(int, string) runs one statement on A_CodingRule. It restarts CurrentSerial at 1 when CurrentDate no longer matches today's date in the rule's DateFormat, otherwise it adds 1. It then returns Prefix, date and the zero-padded serial, or "" when no row matches RuleNo and DocType. Callers that keep the rule as a string, with "OFF" meaning no explicit rule, have no entry point. Parsing at each call site would repeat the same fallback logic. I am adding a string overload that uses int.TryParse: a number goes to the existing int path, and anything else matches on DocType alone. To keep a single copy of the update/returning statement, I am moving the SQL into a private helper that takes the where clause and the parameters. RunSql takes the parameters as an object array.

Edge cases: an empty or null string fails TryParse and takes the DocType-only path. If several rules exist for one DocType, the fallback updates all of them and returns only the first returned row. I need to check whether that can happen, or whether each type has exactly one rule. Callers that currently parse the setting themselves can probably switch to the new overload. Tests should pin down that "3" behaves exactly like 3, that "OFF" increments the type's rule, and that an unknown type still returns "".